When the view model of this dialog reports success by setting DialogResult to true, the window stays open. The user has to close it by hand even though the action is finished. The window should close by itself as soon as the view model signals success.

Right now the view builds its VM, sets it as DataContext, binds Escape to CloseCommand, and calls VM.Unload when closing. Nothing in the view reacts to the view model's DialogResult. The view model probably sets DialogResult and raises PropertyChanged when an operation succeeds, but no one listens, so the window never closes. I could pass the window into the view model and have it call Close. That would tie the view model to the view, so I'd rather subscribe to VM.PropertyChanged in the constructor, right after setting DataContext, and close the window when the property name is "DialogResult" and the value is exactly true. A false or null result then leaves the window open. Subscribing only inside the block that creates VM keeps the null case safe.

A sibling view has the same gap and gets the same handler, so the two dialogs behave alike. Closing through this path still runs the existing closing handler, so VM.Unload still runs. A test should set DialogResult to true and check that the window closes. It should also check that false or unrelated property changes leave it open.